The code that fills the settings screen calls ToString on values that are already strings. The version threshold and the six IN, OL and OR chart and white test-image paths all do this. The same kind of leftover appears elsewhere in the project: needless casts, unused out variables, and CvPoint objects that are created and then overwritten straight away. This noise hides what the code really does and trips code-style warnings. Please tidy it so the screen still shows exactly the same stored text, with no change in behaviour.

The loading routine only writes controls and never reads them back. It sets txtInspection_Result_CheckDUTConnection_TESTER_GetVersionThresh and the six GetTestImage CHART and WHITE path boxes from setting.…get().ToString(). Those settings are probably string-typed, because the load assigns them straight to a text box and the save side passes Text back into set(). That makes ToString a no-op on a string. A comment sits above the path lines to explain that the paths go through ToString unchanged, and it exists only because the call is there.

I will drop the ToString calls and assign get() directly to Text. The explaining comment goes too, since it describes a step that no longer exists. I will keep the opening comment, because the routine still only writes controls. I prefer this over wrapping the values in a helper or in Convert.ToString. Either choice would add indirection for no gain when the type already matches, and the compiler will confirm the type for me. One edge case matters. If any get() can return null, the old code would have thrown at ToString. Now null is handed to Text, which a WinForms TextBox probably shows as empty. That is a small change in failure behaviour, and I should check whether the settings store can ever yield null.

The matching cleanups in other files follow the same idea. I will drop the ToString on SummaryCsv.Header["Date"] before DateTime.Parse. I will use the generic Marshal.PtrToStructure<IplImage>, and a discard for the unused TryParse result. I will also remove the new CvPoint() assignments that are overwritten before use. With those, the declarations on the CvPoint variables that the getLblPattern_point results feed into also move together. A test should load known settings into the form and check that each of the seven text boxes shows exactly the stored string. Ideally it should also save and reload to show the values round-trip unchanged.